When the client's clock runs ahead of the server and a request gets a 401 for clock skew, the client does not retry with the server's time. It only recovers when the server is ahead. Skew in either direction should get the single corrective retry.

Right now the retry decision after a 401 checks `_offset?.TotalMinutes >= 1` together with `!offsetSet`. That works when the server is ahead, because the offset is positive. When the server is behind, the offset is presumably negative, so `TotalMinutes` is below zero and the check fails. The 401 then goes straight back to the caller with no retry. The comment above that check speaks only of the size of the skew, "at least one minute", not its direction, so the magnitude is what matters. The simplest fix is to compare `_offset?.Duration().TotalMinutes`. That keeps the one-minute threshold and the no-prior-offset rule exactly as they are, and it avoids adding a separate negative branch.

The existing test, UnauthorizedForClockSkewIsRetriedOnceWithTheServersTime, hard-codes a server that is ten minutes ahead. I'll turn it into a theory with cases of +10 and -10 minutes, so both signs have to retry exactly once with the server's time. The 30-second no-retry rule should still hold for negative gaps as well, which is probably worth a separate check.